When no settings file or "updateurl" entry exists, the firmware update check has no address to read and never asks the vendor's server. It should fall back to the vendor's default firmware information address, so a fresh install can check for updates without manual configuration.

Right now the update check passes GetINISetting("PIC18FBOOT", "updateurl") straight to XmlReader.Create. With no INI or a blank entry, that reader gets an empty string, not a usable address. The Catch only handles System.Net.WebException with a retry prompt, so the failure probably escapes the user-friendly path. I want to read the setting once before the GetInfo label. If it comes back empty, I use the vendor's firmware.xml address instead. Reading it up front also keeps the GoTo retry loop from re-reading the INI on every retry.

I'm keeping the INI override so a configured URL still wins. Only an empty string triggers the default. To test it, I'll run the check with no INI content on a machine that can't reach the vendor host. That should give exactly one "Unable to open information file" retry/cancel prompt. After Cancel, the form should still be visible and btnCheckUpdate enabled.